The PowerBuilder-generated data object classes are split across explicit namespaces: WeldaVan.VersionSpecific in some files, WeldaVan.Intnl109.intnlobj in others. Base types are referenced by fully qualified names tied to those namespaces, so the partial classes and their bases do not line up in one consistent scope. I want these classes to live together in a single scope and reference each other by plain names, so the project builds cleanly.

Right now c__n_internaldataobj_detail_xtra sits inside namespace WeldaVan.VersionSpecific and derives from global::WeldaVan.VersionSpecific.c__n_internaldataobj_detail. Sibling files do the same, including c__n_intdata_campaign, c__n_intdata_campaignactivity and c__n_intdata_campaignactivitycontact. c__n_intdata_prodcatg instead uses WeldaVan.Intnl109.intnlobj, and some classes such as c__n_internaldataobj_list and c__n_internal_accsysdisctype are partials. Scattering them across namespaces means a partial declared in one namespace does not merge with its other half in another, and the qualified base references break once the types move. The cleanest fix is to drop the namespace wrappers throughout, so every class lands in the same scope, and to strip the qualifiers down to bare names like c__n_internaldataobj_detail. Rewriting every reference to one chosen namespace would mean many more qualified names that are just as fragile.

In this file, I also parenthesize the negative casts in load and overrideinsert, writing (PBLong)(-1) instead of (PBLong)-1. C# can read the bare form as a subtraction from a parenthesized expression, and the parentheses keep it an unambiguous cast. Other files in the set need matching edits, such as the PBSystemFunctions references in the admin data object and the local procstatus declarations. I still need to check every remaining file for leftover qualified references. A full build is the main test, along with confirming that load and overrideinsert still return -1 and that overrides still bind to their bases.